The controller that builds the inflation-adjustment data and checks whether a company is a holding no longer compiles against the current core library. The module enumeration, the yearly INPC record and the accounting-account model have been renamed there, and this controller still uses the old names. The web project must build again against the updated core. Behaviour must not change: the holding check must still gate on the consolidation module, INPC values must still be picked by year, and analytic balances must still be matched to account types the same way.

Today this controller calls VerificarModuloEmpresa with enumModulosEmpresa.CONCENTRA to decide whether the company is a holding administrator. It filters the INPC collections by an Anio property to get the current month's index and the previous year's December index. When building AjusteInflacionarioReporte rows, it matches analytics through CuentaContable.TipoCuenta, by Clave against the detail's TipoCuenta and by Id against IdTiposCuentasMultiples. The core library now exposes these under different names. The consolidation module is Consolidaciones, the INPC year key is Clave, and the account's type navigation is Tipo. Every one of these references therefore breaks the build.

The companion files show that this is one coordinated rename across the web layer. Module checks there move to Core.Enumeraciones.enumModulosEmpresa.Inventarios, several service calls gain an extra trailing argument, and model properties are reshaped. I'm keeping this controller a pure rename: same enum semantics, same year comparison, same type match, only the new member names. I could wrap the old names behind an adapter or extension properties, but that would only hide the drift and leave two vocabularies in the codebase.

On the INPC lookups, I'm changing only the property name in each Where clause, for both anio and anio - 1. The structure stays the same: the Count guard, the ToList()[0] access and the ObtenerPorMes(mes) or ObtenerPorMes(12) calls. I'm assuming Clave on the INPC type holds the year as an int, just as Anio did. That needs a quick look at the core type, because if Clave were a string the comparison with anio would not compile or would need a conversion. Likewise, Tipo on CuentaContable should be the same account-type entity with Clave and Id. I should confirm that rather than assume it.

A test should pin down three things. First, a company without the consolidation module still gets the early success JSON with an empty message. Second, for a given year and month, INPC and INPCAnterior come back as the current month's value and the previous year's December value, and as zero when a year is missing. Third, analytics are grouped under the right detail only when both the type key and the multiple-type Id list match.